When a level-up card is merged during a swipe, the board raises the level and at once discards every number card below the new level. This happens before the rest of the swipe is resolved. So a card that has just doubled into a legal value can still be thrown away, or a card that is still moving can be judged on its old value. The board and the save then fail to match what the player sees.

Separately, bankruptcy (rebuilding the company) should leave exactly two cards on the board. It often leaves fewer, because some dropped cards leave as soon as they land.

Today Act_LevelUp increments level and then walks GetAllNumberCards, removing anything with mValue below the new level, before deleting endDelete. It is called from inside the swipe loop in the move method. The foreach over GetLines is still placing and merging cards at that point, so the consumption sees a half-finished board. A card that merges later in the same line, say into 128 from 64, may already have been judged on its pre-merge value. The fix is to separate "raise the level" from "consume low cards". I'll add an isMerging flag that is set just before the line loop and cleared after it. Act_LevelUp will skip consumption while the flag is set but still delete endDelete immediately. After the loop, if level differs from a startLevel captured before the loop, I'll run ConsumeLowCards once. This happens before GenerateCard, so the new card and the save see a settled board.

I'm choosing a deferral flag over having the loop collect pending consumes, because Act_LevelUp is also called from outside swipes. Those callers must keep the immediate behaviour, and a flag that defaults to false gives that for free. Comparing levels instead of counting level-ups means a double level-up inside one swipe still consumes just once, against the final level.

Act_Bankruptcy currently calls GenerateCard twice. Money or investor cards leave on landing, so the board can end with fewer than two cards. I'll loop while GetCardCount() is below 2. This relies on GenerateCard eventually producing a card that stays, which is probably true for the card pools in use.

Tests should pin down three things. First, a fresh game repeatedly opens with exactly two cards. Second, an up-swipe that merges into the level-up card keeps the 256 and 128 and leaves no card below level 7. Third, after an in-swipe rank-up, the saved board matches the live one and holds no low cards.